In the three-slot gear puzzle popup, the field that records which sawtooth sits in each slot is called m_Solution. That name is misleading. The field holds whatever the player has placed so far, with -1 for an empty slot. It is not the correct answer. The correct order is a separate fixed check against indices 2, 5 and 6. Anyone reading the success check can easily mistake it for comparing the answer with itself. Please rename the field so it plainly describes the player's current placements. The popup's behaviour must not change at all.

The popup keeps a three-element list of ints, filled with -1 in Start. Each of the three slot-handling paths activates its device sprite, sets that sprite from m_DeviceSpriteList, and writes the chosen index into its own element. Each path then checks whether all three elements are greater than -1 and, if so, calls Start_Ani. Later, the success check compares the elements against 2, 5 and 6, which the comment describes as red, black and yb in that order.

The list is named m_Solution, but the target order lives entirely in those literal comparisons. The list only reflects what the player has put down, and it can be any mix of indices or -1. The doc comment already says this ("the sawtooth index placed in each of the three slots"), so the name is the one thing out of step. I'm renaming it to m_PlacedGearList, which matches the comment and sits alongside the existing m_DeviceList and m_DeviceSpriteList. Renaming is better than pulling the 2/5/6 target out into its own "solution" constant. That would change the shape of the success check, and this task is only about clarity.

The field is private, so every reference should be inside this class: the initialisation in Start, the three assignments, the three all-filled checks and the success comparison. I'll use the IDE rename rather than find-and-replace, so the compiler confirms nothing is missed. Because the field is private, is not marked for serialisation, and is populated in Start, the rename should not affect any scene or prefab data. I'll still glance at whether anything looks it up by name through reflection or string lookups, though that seems unlikely.

Nothing about behaviour changes. The empty-slot -1 sentinel, the greater-than -1 completion test, and the exact-match success condition all stay as they are. If I add a test, it should check three things. The animation must not start while any slot is still -1. Placing 2, 5, 6 in slots 0, 1, 2 must succeed. Any other full placement must fail. Those results should be the same before and after the rename.